In the example app, opening the "panel" screen builds the admin settings page without telling it the current data-folder order (class, subject, date). When the user presses OK, the page compares against an empty baseline, so it can ask to rename the data folders even though nothing changed. The admin page should start from the current order, and OK should only ask about renaming folders when the user has actually changed that order.

Right now the method that builds the SettingPanel fills in five pages, and the admin page is just a bare new SettingAdminSettingPanel. Its AdminDataSaveViewModel has lists of choices for each level (DataOrderListTopList, DataOrderListMidList, DataOrderListLowList), but nothing sets SelectedTop, SelectedMid or SelectedLow. Nothing calls SetRollBackParam either, so the value OK compares against is probably unset. That is why OK treats the order as changed. The header comment also describes the panel screen only as "five pages handed in", so it should mention the admin page's order.

I'll move the admin page construction into a small helper, matching how CreateSettingMain already supplies the tablet page. The helper takes the first item of each list as the current order, casts its Setting to SettingDirectoryType?, assigns the three selections, and then calls SetRollBackParam. That call makes this state the baseline. The order of steps matters: the baseline has to be set after the selections, otherwise it would snapshot the empty state. Taking index 0 assumes each list is non-empty and that its first entry is the default class/subject/date order. I should check how the view model fills those lists. A test should open the panel, press OK without touching anything and expect no rename prompt. It should then change one level and expect the prompt to appear.